Moving a unit (btype) under a new parent, and adding a unit at the root, can produce wrong or duplicate type codes when several users work at once. The new parent's type code used during a move should come from the same locked row read inside the transaction, and concurrent root-level additions should not hand out the same child number.

In the move routine I already lock the source row and the target parent row with "for update". But from the target row I only read deleted, isstop, leveal, soncount and sonnum. The parent's typeid, which parTypeId is probably used for later when building the moved unit's new code, is not taken from that locked read. I will add typeid to the target select and set parTypeId from table_target.Rows[0] right away. That way the code prefix and the soncount/sonnum counters come from one consistent, locked snapshot. I prefer this to a separate lookup, which would need another round trip and could read a different state. I still need to check where parTypeId was set before, so that no older assignment overwrites the new one.

The root-level add reads id and soncount from the row with typeid '00000' and uses soncount as i, but it takes no lock. Two transactions can read the same soncount and generate the same child code. Appending "for update" serializes them on the root row. A test should run two concurrent root inserts and check that they get distinct codes, and move a unit under a parent to check that the new code starts with that parent's typeid.